Some local variable names in the menu scripts do not say what they hold. In the achievements parser, `spaceToken` holds the position of a "###" marker, not a space. These names should match their contents so the parsing code is easier to read and maintain. Behaviour must not change.

The achievements loader finds "###" in each line with IndexOf and stores the index in `spaceToken`. It then takes the name from the start of the line up to that index, and the description from six characters past it. The name suggests a space, which misleads anyone reading the offset arithmetic next to the comment about the marker. I am renaming it to `markerPos` only. The `+6` offset and the length expression stay exactly as they are, and a line without "###" still makes Substring throw. Fixing that, or tightening the offset, is separate work and would change behaviour.

The same cleanup applies in the sibling menu scripts. `temp` becomes `qualityLevel`, `secondSpacePos` (which comes from LastIndexOf) becomes `lastSpacePos`, and the local `Time` in ToTime becomes `result`. The name `Time` probably also shadows Unity's `Time`. These are pure renames inside their scopes, so existing behaviour is the thing to verify. Parsing a sample "name###...description" line, and checking that ToTime(75.25) still returns "01:15:25", would confirm nothing moved.